The pose-selection routines in this namespace hold the chosen index in a temporary local and then immediately index the array with it. This happens in three near-identical methods. The extra locals add noise without adding meaning. The methods should read more directly, and what each returns and how it picks must stay exactly the same.

Each of the three methods works the same way. When `m_RandomCount` is zero or below, it resets the counter with `Random.Range(4,7)`, asks `GetRandomIndex()` for an index into `m_PoseData` and returns that entry. Otherwise it decrements the counter and returns a random entry of `m_basicData` using `Random.Range(0, m_basicData.Count)`. The locals `tIndex` and `index` are each used exactly once on the next line. I want to inline them so the index expression goes straight into the subscript.

This is a pure readability cleanup. Evaluation order is unchanged: the counter is reset before `GetRandomIndex()` runs, and the decrement still comes before the basic-data pick. The number of `Random` calls and their arguments also stay the same, so the random stream and bounds behave as before. An empty `m_basicData` would still fail on indexing as it does today; I am not changing that here. The third method has different spacing from the other two, and I keep its style. I could merge the three copies into one shared helper, but that would be a structural change beyond this tidy-up. A test, if any, should confirm that the pose entry appears once after the counter runs out and basic entries appear in between.